On the update page of the app, two things go wrong. When the version file on the update server holds a value that is not a number, such as a version "1.x.000", the page fails instead of telling the user. Also, the download progress bar stays at a tiny fraction after a complete download. The page should report an unreadable version file clearly and show real download progress.

Today StammDaten_UpdateApp parses each Version element of the server XML with Convert.ToInt16 on VersionMajor, VersionMinor and VersionRevision, then builds URL_APK from the first entry, all with no guard. A value like "1.x.000" throws a format exception out of that parse and the user sees nothing useful. I plan to wrap the parse and the Uri creation in a try/catch. On failure it sets the title to "Versionsdatei fehlerhaft", puts "Die Versionsdatei auf dem Server konnte nicht gelesen werden" into labVersion and the exception message into labInfo, does this on the main thread, and returns before anything reads VersionGelesen[0]. I also make webClient an instance field rather than static, probably so event handlers are not shared across page instances.

The progress handler divides BytesReceived by a hard-coded 70000000, so a 3.5 MB APK ends near 5 %. I switch it to e.ProgressPercentage. The test should then expect progVerlauf at 1,00 after install, and should add a case where the server serves "1.x.000". That case waits for the error title and checks the label text.